The hardware status widgets, starting with the engage gateway one, no longer compile: the bare name `Status` is now ambiguous there, probably because another imported namespace has gained a type with that name. The widgets must keep referring to the hardware status unambiguously, and their behaviour must not change.

In this widget, the `HardwareStatus` parameter and the `UpdateStatus(Status[])` override both use the bare name `Status`. It used to resolve to the hardware status class. The compiler probably now finds a second `Status` through one of the file's imports, so the reference is ambiguous. The same pattern appears in the elevator, output point, door, Isonas and control widgets, and they all need the same fix. In the control widget, the import of the `Setup` namespace appears to be unused apart from the clash, so I can drop it.

I could add a per-file `using` alias, but writing out `DataObjects.Hardware.Status` at each use is explicit and reads the same everywhere. I also qualify the private `Message` and `DecommissionMessage` helpers and the local `driver` variables.

The logic stays the same. `UpdateStatus` still takes the first entry whose `Index` equals `Data.Index` and returns false when nothing matches. The existing risk that `Data` is null still needs a separate look. To verify, a clean build should succeed, and a test should show that a batch with a matching Index updates the widget while a batch without one returns false.